When the compiler's expression tree is converted into Cirrus values, two kinds of expression come out wrong. A typeOf(T) expression, as produced by SpecialFunctions and BuildValue, is never turned into a TypeOfValue, and delegate creation calls come out as ordinary proc calls instead of new-object/proc-pointer values. Aspects that use typeOf or construct delegates should translate to the same values as their source code means.

In ToCirrusValue, the TypeOf branch matches ValueKind.TypeOf and casts the expression to LocalVariableExpression to read its Type. The comment I'm adding notes that SpecialFunctions and BuildValue build typeOf(T) as a ParameterExpression with ValueKind.Parameter, so that branch probably never fires and the cast is the wrong shape. I'll key the case on ValueKind.Parameter and cast to Prirara.Compiler.ParameterExpression. That is simpler than teaching the producers to emit a separate kind. The risk is that some other parameter reference also carries ValueKind.Parameter and would now be read as typeOf. I still need to check whether Parameter appears anywhere else in this switch and what other producers emit it.

For calls, only CallKind.ObjectInitializer goes to the NewValue path today. The comment inside that path already expects delegate construction to arrive as two arguments, the target object and a proc pointer, and folds them into one ProcPtrValue. But a call whose kind is DelegateConstruction never reaches that path and falls through to a ProcValue. Adding DelegateConstruction to the same condition reuses that folding. Tests should check that typeOf(SomeType) yields a TypeOfValue wrapping SomeType, and that a delegate construction yields a NewValue carrying a ProcPtrValue with the correct Self. An ordinary method call should still yield a ProcValue.